The selection-list validation in the system configuration logic still checks `category.DataType` against the old `DataType` member names: Int, DateTime, String, Bool, Decimal and Float. The enum now uses Numeric, Date, Text, Boolean, Currency and Length, and the rest of the code has moved to those names. As a result, this validation no longer lines up with the enum. Each category should reach the same range and parse checks as before under its new name, so configuration values keep being checked the same way. The comment describing the message indexes should use the same names.

Today the validation of a `selectionListItem` is an if/else chain on `category.DataType`. Int gets `Int32` bounds. DateTime gets the 1 January 1753 to 31 December 9999 window. String has a length limit that is only enforced when `isSaving` is true. Bool is checked against the ±9.2233720368547758E+14 doubles. A combined Int-or-Decimal branch uses `decimal` bounds. Float must stay within ±9999.9999. All of those member names are gone from `DataType`, and the other code that uses the enum now speaks of Numeric, Date, Text, Boolean, Currency and Length. So this chain refers to names that no longer exist.

I'll map each old name to its new counterpart: Int to Numeric, DateTime to Date, String to Text, Bool to Boolean, Decimal to Currency and Float to Length. I'll leave every branch body and bound untouched. The pairing Decimal to Currency and Float to Length matches how the sibling rule code now labels money-style and four-fractional-digit limits. I'll also reword the `messageList` comment so index 1 is described for Numeric and Date, and indexes 5 and 6 for the Currency and Length branches. The "Float values" wording inside the Length branch can probably stay as a description of the bound.

The same rename has to land in the formula result parsing, the user-defined field data access, and the data-type listing that filters out Date. Any remaining references still need a search across the project. Because the first branch takes Numeric, the Numeric half of the later Numeric-or-Currency condition is never reached, just as with Int before. That still needs a separate look.

Tests should pin down a few cases:
- 10000 fails the Length branch and -9999.9999 passes.
- Date rejects values outside the 1753–9999 window.
- A Text value over 255 characters fails only when saving.
- A Currency value is parsed against the decimal branch.